Apache's mod_usertrack directives (CookieTracking, CookieName, CookieExpires, CookieDomain, CookieStyle) in .htaccess are not implemented. Pages should get a tracking cookie once, in the configured style and expiry, and an invalid CookieDomain should be logged rather than silently accepted.

The module registers handlers for stages up to EndRequest. Nothing runs when headers go out, so a policy that wants the last word on headers has no stage to hook. The usertrack work needs the module registered in the factory table, the HandleDirective parsing, and Describe/Evaluate on CookieTrackingConfig. I also want a PreSendRequestHeaders stage. In OnPreSendRequestHeaders I advance the runner and call ProcessHTTPModuleOrder, the same way the other handlers do, and I swallow exceptions as they do. I advance only when m_Runner.State2 is EndRequest. A handler that flushes headers earlier, probably Mono's static-file handler, would otherwise run the stages out of order, so that case is skipped.

The new stage reaches every policy, so the header-action module has to return Continue on PreSendRequestHeaders. Its actions already ran at EndRequest, and running them again would repeat them. The test should pin down several things. The Netscape expires date follows "2 weeks 1 day". An existing VISIT cookie suppresses the header. The rfc2965 style produces exactly one Set-Cookie2 with max-age and version=1. A ".com" domain is logged as lacking an embedded dot.